When a module is opened in the main window, the panel that should hold it stays hidden, so the user gets a blank area instead of the screen they chose. The module should show as soon as it is loaded. The file should also build cleanly: it brings in namespaces it no longer uses, and its log-level references should be unambiguous.

Where the window loads a module, the code adds _currentModule to dpMain.Children, calls UpdateLayout, and takes a screenshot through PAD.DataAccessors.Utils.GetObject. Then it sets dpMain.Visibility to Hidden. That final assignment is the bug: the module is in the panel but is never drawn. Perhaps the panel was meant to stay hidden only while the screenshot was taken. Setting it to Visible at that point is the simplest fix and does not move the screenshot call. I still need to check whether other code hides or reveals dpMain, for example an animation using the screenshot, so nothing relies on it staying hidden.

I am also trimming the using directives. The ZenveTo WPFControls and exception-handler namespaces, BackGround, PADViewModel.Common, Predict.ExceptionManagment, the BizLogic DataManager.Bridge, Imports and WcfProviders namespaces, WindowsFormsApplication1 and the WPFToolkit charting namespace appear unused here. Some of them probably no longer resolve. Before dropping each one I need to confirm nothing in the file still uses it. I am adding an alias tying LogLevel to TORRERIO.InstallDB.LogLevel, probably because another LogLevel in scope makes the bare name ambiguous. The options code gets the same alias so both files agree. A test should open a module and assert that dpMain is Visible and contains that module.